The export code in the OdaReader namespace carries leftover clutter: locals that are assigned but never read, a redundant alias of the layer record, and an unneeded upcast before asking the layer table for an iterator. One leftover even creates a throwaway line object on every file read. It makes the code harder to read, produces compiler warnings, and does pointless work. The wanted outcome is the same layer and entity export behaviour with that dead code gone.

In the layer export, the layer table is cast to OdDbSymbolTable just to call newIterator, even though OdDbLayerTable already exposes that method through inheritance. Each record is then cast to OdDbLayerTableRecord and assigned to a second variable, pCurrentLayer, which is cast again to the same type. The Id comes from pLayerTableRecord while Color, ColorIndex and Name come from the alias. Both names point at the same object, so I can read everything from pLayerTableRecord. In the drawable handler, sTypeName is computed from isA().name() and never used. The OdDbBlockReference and OdDbBlockTableRecord branches cast to locals that are also never used, because both only pass sHandle on.

I'm removing these outright rather than putting them to some use. Nothing downstream wants the type name or the typed references, and the type checks that pick each branch stay as they are. The one thing worth checking is whether isA().name() had side effects. It is a plain query, so dropping it should be fine. In the reader, Read builds an OdDbLine via createObject and discards it, and the export path opens model space into activeEntity without using it. Both go too. Before dropping the model-space open I'd still confirm nothing relies on it, for example for transaction state.

A test should export a drawing with several coloured layers and block references, then check that the layer Ids, colours, colour indices and names match what came out before. It should also confirm that block and block-reference export still starts for the same handles.